In the confirmation dialog (the `Confirm` form in DalviTix.View), the labels inside the two option panels have misleading names. The one inside the green "Continuar" panel is called ChangeRoomLabel, which has nothing to do with changing rooms. The one inside the red "Cancelar" panel is called label4. Tests look these controls up by name, so the names act as a contract. Anyone reading the code or writing a test has to remember which meaningless name means confirm and which means cancel. Both labels should have names that state their role, matching the panels they sit in. Appearance and behaviour must not change.

The confirm dialog builds two coloured panels, ConfirmOption and CancelOption. Each panel holds one label. ConfirmOption holds a label with the text "Continuar", a green background, Tahoma 8 and location (5, 5), and its Click goes to ConfirmOption_Click. CancelOption holds a label with the text "Cancelar", a red background and the same font and geometry, and its Click goes to CancelOption_Click. The labels are there so that tapping the text counts the same as tapping the panel. Their names are the problem: ChangeRoomLabel was probably copied from another view, and label4 is a default designer name.

I am renaming them to ConfirmLabel and CancelLabel so they pair with ConfirmOption and CancelOption. I am not merging them into something generic or removing the labels and handling clicks only on the panels. The labels have to stay, because a tap on the text must still reach the handler. The layout also depends on them sitting inside the panels. A straight rename keeps every visual property and event wiring as it is.

For each label, the rename touches four places: the field declaration, the construction in InitializeComponent, the Controls.Add call on the parent panel, and the block that sets its properties. The Name property string has to change as well, to "ConfirmLabel" and "CancelLabel". That string is what Controls.Find and similar lookups match against, so it matters more to the tests than the C# identifier does. I also need to update the comment headers above each property block. Otherwise they would still say ChangeRoomLabel and label4.

Outside this form, the UI test that walks the confirm dialog loops over the two label names. It treats the confirm one as the "answer = true" case, so the array and the equality check both have to use the new names. I am making similar renames in the shell at the same time: oooClock becomes oClock, its tick handler becomes oClock_Tick, and the PacksControl field becomes PacksControler. Those names are also reached by reflection from the test helpers, through Field and Call with string names, so the tests need matching updates. Reflection lookups do not fail at compile time. A rename missed there would only show up when the tests run, so I will search the test project for every old string. It is also worth checking whether anything else in the solution looks up "ChangeRoomLabel" or "label4" by name. Other views might have their own label4, so I will only touch references that point at this dialog.

There are a few edge cases. The PacksControler field now has the same name as its type. C# allows this and resolves member access correctly, but static calls on PacksControler inside the shell would need care. I will check that nothing there calls a static member of the type. The text "Continuar"/"Cancelar", the colours, the sizes and the click targets must all stay the same, because the test relies on the label click reaching the right handler.

The test should pin down two things. Finding "ConfirmLabel" in a new Confirm dialog and clicking it makes the dialog return a positive answer. Finding "CancelLabel" and clicking it returns a negative one. The shell fixture should still be able to disable the timer through "oClock" and drive ticks through "oClock_Tick". The packs check should read PacksNumber from the "PacksControler" field and still get 3.